The long-profile layout code is full of casts that do nothing: step sizes cast to float before being added to floats, ints cast to float just to be compared with floats, and int pixel values cast to double before being divided by the scale rate. They make the grid, reference-level and paper-coordinate arithmetic hard to read and trigger redundant-cast warnings. I want these expressions cleaned up so the maths reads plainly. The drawn grid, reference-plane points, node label positions and pixel-to-unit conversion must come out exactly as they do now.

The code sets up the vertical grid from min_elevation and m_MaxH using m_Grid_VerticalStep. It snaps the horizontal bounds to multiples of m_Grid_HorizontalStep, then walks grid lines to place the stationing reference-plane points against m_MinHeightByTables and m_MaxHeightByTables. Every time a step value meets a float it gets an explicit (float), and grid_line is cast to float before being compared with reference_point.Y. This is noise rather than a bug. C# already widens int to float in these mixed expressions, so the casts only hide the real arithmetic and produce redundant-cast diagnostics.

My plan is to remove only the casts whose removal cannot change the result. I am not rewriting the algorithms or changing field types in this file. Rewriting the snapping loops would be tempting, but that is a behaviour change and belongs in a separate piece of work. For each expression I check what the compiler infers without the cast. m_Grid_VerticalStep is an int, because it is added to the int grid_line. So min_elevation minus the step is still a float, Math.Floor still takes the double overload, and the (int) truncation stays in place. In grid_line - m_Grid_VerticalStep - m_MinHeightByTables, evaluation runs left to right: the int subtraction happens first, then the float subtraction, which matches the old parenthesised form. The int-to-float conversion on assignment to reference_point.Y is implicit either way.

Integer division is the main risk. In the horizontal snapping, left / m_Grid_HorizontalStep only stays a float division if left is a float. I need to confirm its declaration before dropping the cast, because otherwise the truncation would silently change. In RecalculatePixelsToUnits, px / m_ScaleRate only stays a double division if m_ScaleRate is a double. If it were a float, the quotient would lose precision, so I have to check that field too. The explicit (int) around the floor and the outer (float) wrappers stay, because those conversions are real.

Two spots in node label placement need care. The first is the subtraction of the top table's DisplayHeight. The expression still assigns to the float mm10y, so DisplayHeight must be an int or a float for it to compile at all. The second is the AddDistance increment, which is a compound assignment onto a float. I keep the (float) on DisplayPosition because I have not confirmed its type there.

The same cleanup runs through the table and label drawing code. There, the ((SolidBrush)m_StandardBrush) casts are dropped. That only compiles if m_StandardBrush is declared as a SolidBrush, so that field's declaration has to change alongside. Those files also drop (int) on the x0 and y0 passed to DrawRectangle. I should check the types of x0, y0, x1 and y1, because if they are floats the call already uses the float overload, and dropping the casts would stop x0 and y0 being truncated.

A test should pin the outputs for a fixed profile with awkward elevations. The cases I care about are a negative minimum, a minimum already on a step boundary, and a range wider than the table band, so that the early return that widens m_MaxHeightByTables to the full grid height is exercised. The test should check the grid rectangle bounds and every entry of m_ListOfStationingReferencePlanePoints. It should also check a few pixel-to-unit conversions at non-integer scale rates and a node label position with a positive AddDistance. All of these should produce identical values before and after the cleanup.